Several tests step the car one frame at a time in open-coded loops. Some, like the loop waiting for motorSpeed to reach 129, have no frame limit, so a regression hangs the whole suite instead of failing. The stepping should be written one way everywhere, hold a chosen input, and fail with a clear message when the condition is never met.

Today the shared base class has two stepping helpers. DriveTo holds Vertical=1 until the car's z passes a target, capped at 3000 frames, and then asserts. ReverseUntil holds Vertical=-1 until a pref stops being 0, capped at 1000 frames, and then asserts the pref is 1. On top of these, tests write their own while loops with no cap. In this file the boost test loops on car.motorSpeed < 129, and that hangs forever if the car never gets that fast. Adding one more special-purpose helper for every new condition doesn't scale. So I'll replace both helpers with one RunUntil that takes a Func<bool> and an input defaulting to Vertical=1. It steps at most 3000 frames, then asserts done() with "not reached in 3000 frames". DriveTo becomes a thin wrapper around it.

In this file, both stuck/reset tests switch to RunUntil with Vertical=-1. Two things change: the limit goes from 1000 to 3000 frames. The check also moves from "pref not 0" then "equals 1" to simply "equals 1". The boost loop now stops at motorSpeed >= 129 instead of < 129, which is the same boundary. The JobTests loops convert the same way, including the one that counts carcontrol frames inside the predicate. That predicate runs one extra time at the final assert, so I need to check that the count still fits InRange(1, 5).